The two-way loading window no longer fits the reworked shared enums. The user roles are now Admin, Deputy, Submit, Expert and Report, and the message types are Error, Warning, Success and Information. This window still refers to the old role names and to a Fatal message type, so it needs to be brought into line. Insert should be open to Admin, Deputy and Submit. Edit should be open to Admin and Deputy only. Failures should show in the red snackbar and warnings in the orange one, the same as in the other windows. Role permissions must not drift during the rename.

Right now the role checks in this window switch on SysAdmin, Admin, Scale, Export and Revenue. ValidateUserRoleForInsert returns true for SysAdmin, Admin and Scale. ValidateUserRoleForEdit returns true only for SysAdmin and Admin. Everything else falls to false, including the default branch. ShowSnackbarMessage routes Fatal to snackBarError, the red one. It sends both Warning and Error to snackBarWarning, the orange one, and drops every other type. Every catch block in the window, including the print failure that also logs through LogSvave, reports with Fatal.

The cause is the rework of the shared enums. The experiment windows are moving to UserRole.Admin/Deputy/Submit/Expert/Report and to MessageTypeEnum.Warning/Error/Success/Information. The old lowercase members and the old role names are gone. Fatal is probably not part of the new MessageTypeEnum either, so this file has to move with the rest or it stops compiling against the shared project.

For roles I keep the meaning and only change the names. The top two tiers, SysAdmin and Admin, become Admin and Deputy. The clerk who weighs and registers, Scale, becomes Submit. Export and Revenue become Expert and Report, and both stay refused. Insert is therefore Admin, Deputy and Submit, and edit is Admin and Deputy, so Submit can insert but not edit, as before. I keep the explicit false cases for Expert and Report instead of leaning on the default, because the switch then reads as a full permission table and any later enum member still falls to false. The summary comments need the same names. Expert being refused here matches its purpose, since the experiment delete window grants Expert access for its own area.

For messages, the catch blocks change from Fatal to Error. If I only did that, the existing routing would send them to the orange warning snackbar, which would quietly downgrade real failures. So ShowSnackbarMessage has to map Error to snackBarError and Warning alone to snackBarWarning, with Success and anything else still dropped. The doc comment says the same. The enqueue arguments stay the same: not promoted, never treated as a duplicate, three seconds. One side effect needs a check: any place in this window that already sent Error and expected orange will now be red. From what I know of this window the catch blocks are the only Error senders, so the change lines up, but it deserves a quick search across the window.

While I am in the using list, I drop MaterialDesignColors.ColorManipulation and Stimulsoft.Report.Export. Nothing in the window seems to use them, and once the old roles are gone an Export namespace import only adds noise. Stimulsoft.Report stays because printing still uses it. Other windows that share these enums are changing alongside this one, and any I don't touch still need a look for leftover old role or message names.

A test should pin the role matrix. Admin and Deputy pass both checks. Submit passes insert but fails edit. Expert, Report and an out-of-range value fail both. On the snackbar side, Error should reach the error queue, Warning the warning queue, Success and Information neither, and a null message nothing at all. Two identical messages in a row should both be enqueued.